In the configurator's validation and pricing code, several local variables carry numbered names such as `groupInvalid2` and `defaultBalance2`. These names say nothing about what the values hold. One sits next to `defaultBalance` even though it is a count of fully removed default options, not a monetary balance. Readers easily confuse the two when following the price calculation or passing arguments to the group price helper. The names should describe their meaning: a combined rule-violation flag, and a quantity of removed defaults. Behaviour must stay exactly the same. This is a readability cleanup only.

In the group validation loop, the code builds one boolean out of three conditions: `groupInvalidQuantity`, `maximumPerSelection` and `quantityExpected`. It calls that boolean `groupInvalid2` and hands it to `group.SetGroupValidation`. The "2" suggests a second version of something, but nothing else near it is called `groupInvalid`. The value is really "some group rule is broken". I want a name that says so, and `groupRulesInvalid` fits.

The pricing section has the more harmful name. For top-level groups, `defaultBalance` is a decimal. It adds up, for each option below its default, the shortfall times the size's `RemovePrice`. Right beside it, `defaultBalance2` adds up only options whose whole quantity is now zero, and it sums the raw quantity difference with no price factor. So the first is money and the second is a count of default units removed completely. The comment above it already says this. The same pair appears in the subgroup loop, where `defaultBalance2` starts at `0d` and grows across each subgroup's `AllOptions`. Both values are passed to `GetGroupPrice`, as the second and fifth arguments. Matching names make it easy to swap them or misread which parameter gets which. `defaultOptionsQuantity` tells the reader it is a quantity tied to default options. It also keeps the name different from the decimal balance.

I'm not restructuring anything, for example by pulling the two sums into helpers or merging the duplicated top-level and subgroup logic. That would change more code than a naming problem needs, and it would make the behaviour harder to check. A straight rename of the locals keeps every expression, filter and argument order the same. I use the same new name in both pricing blocks so the two paths read alike. Each variable is a local in its own scope, so the new name can't shadow or clash with anything. I still need to check that no other local in those methods already uses `defaultOptionsQuantity` or `groupRulesInvalid`.

Everything else stays as it is: the `Where` predicates, the `(decimal)` cast on the balance, the `_parentKey` free-options entry, and the argument positions in both `GetGroupPrice` calls. It's worth looking at `GetGroupPrice`'s parameter name for this argument. If it still reads like a balance, renaming it too would keep things consistent, but that isn't required for correctness.

Because nothing semantic changes, existing tests should pass untouched. If pricing tests are thin, I'd add one that removes a default option entirely and another that only reduces one. That checks the two sums stay distinct and reach `GetGroupPrice` in the right positions. I'd also add a validation case where each of the three rule conditions alone marks the group invalid.